Several test classes turn a native delegate pointer back into its managed delegate by reflecting on the non-public DelegateSupport.TargetOf, and each one copies that reflection. It is repetitive and easy to break. The tests need one shared way to get a delegate's managed target.

In MaterialSlotPresenterTests, the fake Invoke registered for the changed event looks up DelegateSupport.TargetOf on every call. It uses GetMethod with static, non-public binding flags, calls Invoke with the stored listener pointer, casts the result to Delegate, and then calls DynamicInvoke with the GoodsSlot from Il2CppObjectPool. CraftingPresenterTests does the same inline. GameCameraControllerTests and the three popup presenter tests each define a local Target function over the same reflected method. The only thing that varies between them is the pointer passed in.

I am putting this in a single helper on the existing Native test class, named Target, which takes an IntPtr and returns a Delegate. Every call site then becomes a one-liner. The helper must keep the behaviour the call sites depend on. Equals between two recovered targets still has to match equal handlers, which the RemoveAll checks rely on. The cast `as Action` still needs to work, and it should probably yield null when the target is not an Action. The existing tests already pin this behaviour down, so they should pass unchanged.